The login and password-reminder flows in the navigation view model no longer match the user manager's API. Authentifier now takes an extra third argument, and the reminder command should route to the forgotten-password handler. The aim is for the view model to compile and behave as before against the updated manager.

Right now the connect path calls UtilisateurManager.Authentifier with only the email and password, then hands the response to OnConnecterCompleted. The manager's signature is gaining a third parameter, probably an optional token or context. For a plain email/password login there is nothing meaningful to supply, so I pass null rather than invent a value. Any other implementation, such as LocalUtilisateurManager, probably needs the same parameter added and still needs a look to confirm it tolerates null.

The RappelerMdp command currently awaits OnRappelerMdp inside SafeExecuteAsync. I am pointing it at onMotDePasseOublie instead, which probably replaces that handler. I need to check that the method exists with a compatible async signature, and whether OnRappelerMdp has other callers before retiring it. A test should confirm that login passes null as the third argument and still reaches OnConnecterCompleted, and that executing RappelerMdp invokes the forgotten-password handler.